On the classic highscores screen, a player whose tier lands exactly on a whole number (for example exactly 2, 5 or 10) gets no title text at all. Every band from 2 upward skips its own lower bound, so these boundary scores fall between bands. The top band also misses a tier of exactly 10. The same gap affects the title effect that spawns beside the text. Every tier value from 2 upward should map to exactly one title, with each band including its lower bound and the top band covering 10 and everything above it, so no player is left without a title.

Right now the title text is chosen by a series of independent if blocks on Tier. From 2 upward each block tests a strict open range such as Tier > 2 && Tier < 3, up to Tier > 9 && Tier < 10, and the last one is Tier > 10. Tier is probably a floating-point value, since those ranges only make sense with fractions. With both ends strict, a Tier of exactly 2, 3 and so on up to 10 satisfies none of the conditions. fontd.text is then never set for those values, so the player probably sees whatever text was there before, or nothing. The paired spawner that instantiates the title prefab has the same strict ranges. Its last band, Tier > 10 && Tier < 11, also means nothing spawns at or above 11.

The fix is to make each lower bound inclusive (Tier >= n && Tier < n+1) and to make the top band Tier >= 10. The upper bounds stay strict, so each whole number belongs to exactly one band. In the spawner the top band becomes Tier >= 10, which drops the upper limit of 11, so the text and the effect agree for every high score. I could turn this into an else-if chain or a table lookup keyed on the floor of Tier, and that would avoid this kind of gap altogether. But it is a bigger structural change across several per-language blocks. Tightening the comparisons fixes the bug with minimal risk and keeps both files parallel.

There are a few edge cases. The branch below 2 sits earlier in the method and I still need to check that its upper bound meets the >= 2 band without overlap or gap. Because the blocks are independent ifs rather than else-ifs, any overlap would let a later block overwrite the text, so half-open intervals matter. Values between 10 and 11, and well above 11, must both reach the top band in both files. Other modes probably have their own displayer and spawner with the same pattern, and they likely need the same treatment for consistency.

A test should feed Tier values of exactly 2 through 10, fractional values inside each band such as 2.5 and 9.99, 10.5, and something well above 11. For each one it should check that exactly one title string is set for the current language, and that exactly one matching prefab is instantiated by the spawner.